The grid's free-text "filter" condition is read from the request and placed into report and list query text as-is, in many query methods across the application. It should go through one shared check before use, so every grid query treats this input the same way.

In these two query methods, and in many siblings in other modules, the filter is pulled with conditions["filter"].ToObject<string>() and later merged into the WHERE text. The shared ReportFilter in Core shows the pattern: it prefixes the filter with " AND " and returns it for the caller to add to the query. Nothing inspects the string first, so whatever the client sends ends up in the statement. Rather than write ad hoc checks in each method, I route every read through one static helper, GridFilter.Checked. That keeps the rule in one place and leaves each call site a one-line change.

The helper probably has to accept null and empty input and return them in a form the existing IsNullOrEmpty and IsNullOrWhiteSpace branches still handle, because only ReportFilter guards against a null token. I still need to decide whether a rejected filter throws or is cleared. Tests should confirm that ordinary grid filters pass through unchanged, that null and empty input still yields no extra clause, and that disallowed text is rejected.